The main menu no longer compiles against the current menu-screen and quality enums. It still uses the old names for the level, start and quality values, so the project will not build. Nothing is told when the database finishes loading at startup, so code that waits for it never learns. The menu should build again and report when the database is ready.

The menu code still calls ProgressPanelsV2.instance.changeMenuScreen with MenuScreen.Level before starting the in-game asset load, and with MenuScreen.Start when features.startScreen is on. The quality fallback writes Gval.Quality.Medium. Those enum names probably no longer exist, since MainController now uses MenuScreen.Paused and CHALLENGETYPE.NONE. The fix is to map each old name to its new member: Game when the game loads, StartScreen for the start screen, and Quality.Med for the medium fallback. The antialiasing "0" write next to it stays as it is. I keep the (int) casts because changeMenuScreen takes an int. I still need to check that Game is the screen that should show while ResLoad loads the in-game assets, and not some other screen.

Right after the startup wait loop, the one that yields while safety counts down, I notify DatabaseDoneSender.databaseLoaded(). This call runs whether the loop ended because loading finished or because safety ran out, so listeners get it in both cases. I still need to confirm they can handle a database that is not fully ready. Other files that use these enums should get the same renames. A test should check that startup fires the database-loaded notification once and that the menu opens the expected screens.